The account bridge does not expose official fleet announcements. Leaders cannot open the announcement editor, publish announcements or check publish outcomes. Members cannot read fleet communication or wait for fleet changes. All of this needs to reach clients through the bridge so members actually receive what their leaders publish.

The bridge host keeps a fixed list of method names it accepts. For official fleets the list covers governance activation and revocation, roles, rank policy, the governance audit and role templates, and it stops at officialFleet.readRoleTemplateOutcome. Any announcement, communication, rally or wait request is therefore probably refused before a handler runs, even if the handlers exist. I add the new names to that list: readAnnouncementEditor, manageAnnouncements, readAnnouncementOutcome, communication, rally, wait and waitRuntimeActivity. Each still has to be wired to a real handler elsewhere, and I need to check that routing and the handlers are in place.

The test should pin down the whole flow. A member without a grant asks to publish and gets a rejected phase with notAllowed. Content one character over the editor's limit gets official_fleet.invalid_request. The leader's publish is accepted, and its outcome carries timelineRevision 1. A member whose wait is pending is woken with changed set to true and then reads the announcement through communication, where canPublish is still false.